The catalog page's code is harder to read than it needs to be. The autocomplete list's height calculation carries a cast that adds nothing. The "view more" tap handler keeps its tapped element in a variable called cached2, which says nothing about what it holds. This is part of a readability pass across the views, and behaviour should not change.

When search suggestions arrive, the page sizes list_ViewAutoComplete to exactly fit its rows: the suggestion count times RowHeight. It gets that count by casting itemsSearch with an "as" to ObservableCollection<string>. Since this compiles as plain member access once the cast is dropped, itemsSearch is probably already declared with a type that exposes Count, so the cast is noise. It also hides intent, because an "as" cast suggests the value might be something else. I will read Count directly. The height should stay the suggestion count times RowHeight, so five rows at 40 still give 200.

In viewMore_Tapped, cached2 is the sender cast to Xamarin.Forms.View. The handler disables it, reads its ProductInCatalog binding context, opens either the combo page or the product detail page, then re-enables it. I will rename it to view and leave the logic alone. The null handling for the sender and for pro stays as it is. This is a rename only, so no new test is needed. A check that the height matches the row count, and that the tapped element is re-enabled after navigation, would confirm the behaviour is unchanged.